Three things go wrong in game flow. Toggling the practice teammate off leaves the bot's object on the court, unlike removing an opponent. After pausing, the retry button never comes back on unpause. Easy arcade games pay negative coins, won or lost. The teammate should leave entirely, retry should reappear after unpause, and an easy game should pay a positive reward even on a loss.

When the teammate is toggled off, GameManager frees any held ball and then calls Destroy on the Teammate reference. That reference is the Player component, so only the component goes and the bot's GameObject stays in the scene. The existing comment even notes that this differs from the enemy toggle. I'll destroy Teammate.gameObject instead and keep clearing the reference afterwards. The pause path has a similar mismatch: its comment says retryButton.Show() is called and stays hidden until unpause, but the code calls Hide(), so the button never returns. Calling Show() makes the code do what the comment says.

The reward for an easy game sets baseCoins to -6. A loss then halves it to -3, so the player loses coins either way. I'll set it to 100, so a loss pays 50 through the existing integer halving. I'll also update the rounding comment so it no longer mentions the -6 case. For tests, the teammate button pressed twice should leave Main.Teammate null and the old GameObject destroyed. An easy game with a Lose win type should give 50 from CoinsForScore(0).